In the device detection settings code, the local that holds the parsed search time is named `num`. That says nothing about what it holds. It should be renamed to state that it is a number of seconds. Behaviour must stay exactly the same.

startDeviceDetection parses this.SearchTime.Text into a local called `num`. It rejects the value when the text is empty, not an integer, below 5 or above 30, and in that case it shows SettingMessageResource.ADVANCED_SETTING_INNER_ADD_DEVICE_0001 and returns. The problem is only the name. `num` does not say that the value is a search duration in seconds, so the range check is harder to read. The same vague names probably appear in similar checks elsewhere in the project, and those need a look too.

I'll rename the local to `searchSeconds` and touch nothing else. I won't add a helper or shared constants for the 5–30 bounds, because that would change more than this cleanup needs. Every use of the variable has to be renamed: the declaration, the out argument and both comparisons. The bounds and the order of the conditions stay the same. Existing checks should still pass: empty text, non-numeric text, 4, 5, 30 and 31 behave as before.